The reflection helper that rewrites a config entry's description text uses the local names `prop` and `desc` for two different backing fields. This is confusing to read and maintain. The names should say which field each one holds, and behaviour must not change.

The helper takes a ConfigEntryBase and finds its private "<Description>k__BackingField" to get the description object. On that object it finds another field with the same name, which holds the text. It writes the new text into the text field, then stores the description back on the entry. Any failure returns early or lands in the catch. The first FieldInfo is named `prop`, although it is a field and not a property. The second is named `desc`, which reads like the description object itself, while that object is actually the local `description`. Because both reflected names are identical, the variable names and the types the lookups run on are the only way a reader can tell the two steps apart.

I am renaming `prop` to `descriptionField` and `desc` to `textField`. The lookups, binding flags, null checks and the write-back to the entry all stay as they are. This is a pure rename with no signature change, so nothing else should need touching. Existing behaviour, meaning the description text is updated after the call, is what a test should confirm still holds.